Several test classes repeat the same lookup of the wizard's selected tab page. They also each build their own resource manager for the "Easy_ZE_4DI2AI2DO.Resources" strings. This duplication is noisy and easy to let drift. I'd like each test to read as a plain assertion, with no repeated boilerplate.

Right now RicercaTests gets the current page with CType(Campo(f, "Tab"), TabControl).SelectedTab. It builds a new ResourceManager inline to read "NessunModulo". ProvaTests and FirmwareTests each hold a private testi field. LetturaInvioTests has private Testo and Pagina helpers. NavigazioneTests has a Pagina that returns only the page name. The problem is copy-paste spread across files, not a behaviour bug. So I want one shared Pagina(f) that returns the TabPage, and one shared Testi resource manager that every class uses.

I return the TabPage rather than its name, because Assert.Same needs the object. NavigazioneTests then switches to Pagina(f).Name. Its local Pagina and LetturaInvioTests' helpers have to go, or they will clash with or shadow the shared ones. The culture overload used for "Aiuto0" must still work through Testi. The assertions should pin down the same pages and messages as before. Only how each test reaches them changes.